Each test class in the suite sets up its own temporary application data folder, reaches the main window's settings by its own route, and works around the spelling dictionaries not being beside the test runner. Some blank the chosen dictionary, and one copies the dictionaries in. The call sheet print tests do all of this inline, and only one of their tests gets a temporary folder. I want every test class to start from the same prepared environment: its own temporary settings folder, the dictionaries where the program looks for them, and the main window as the program reaches it. Then data views are made exactly as the program makes them.

Today the call sheet print tests have a private AppSettings helper. It reaches the main window's default instance through reflection on the My.MyProject type, reading its Forms property and then FormWorkspace, and returns that window's AppSettings. NewDataView uses it to save the SpellingDictionaryName, set it to empty while a UDataView is built, and then put it back. The reason given is that the dictionaries are not in the test host's folder. OptionsRoundTripThroughGameAndOptionsFile sets up its own temporary folder. It creates a GUID-named folder under the temp path, points XDG_CONFIG_HOME at it, runs the body inside Try, and in Finally restores the variable and deletes the folder.

The same setup is written several times across the suite. The options grid tests have the same reflection and dictionary blanking, plus a constructor and Dispose pair for XDG_CONFIG_HOME. The shell tests have an InTempAppData helper and a Workspace property. The data view tests are the only ones that deal with the dictionaries properly: they copy them from the build output into Application.StartupPath. So the tests do not agree on whether spelling is really there, and only some of them are kept away from the real settings folder. In this class the other tests also make data views, and they run against whatever XDG_CONFIG_HOME the process already has.

I want one shared base class, TestEnvironment, that all these test classes inherit. Here it replaces the AppSettings helper and the round-trip test's inline folder setup. This class uses its Workspace in place of the reflection route, and the round-trip test can lose its Try/Finally and simply sit inside the Using for the data view. The base is probably also where the dictionary copy from the data view tests now lives. If so, NewDataView can stop blanking the dictionary name and build the view exactly as the program does; I need to check that before I drop the blanking. I prefer inheritance to keeping the per-test InTempAppData style. xUnit builds a new instance of the class for each test, so a constructor and Dispose in the base give every test its own folder without any code in the test.

There are some edge cases. The dictionaries must be in place before the first UDataView is built, which a base constructor ensures. Setting CallSheetSaveOptions to True now writes into the base class's temporary folder, which the base should delete afterwards. The setting itself stays on the shared default instance of the main window, though, and later tests will see it. I need to check whether the base resets settings or whether any other test depends on this flag. The data view tests override Dispose, so the base's Dispose must be overridable, and those overrides must call the base. The attribute that turns off test parallelization is leaving the data view tests. It must still apply to the whole assembly, because XDG_CONFIG_HOME is a process-wide variable and the main window is shared.

Besides this file, the options grid, shell and data view test classes change to inherit the base and drop their own setup. The shell tests use the base's TempFolder for their saved game files. The imports in this file should be checked for anything that is no longer used.

For testing, the round trip has to still pass. Properties written to a Game element and read back into a new UCallSheetView must match, and with save options turned on, a fresh view must pick up the saved options. The print tests that build views with the real dictionary name should still construct and show data. That confirms the dictionaries are found where the program looks for them.